Across the XPointer location helpers and the XLink dataset code, many methods put a result into a local variable and then return that variable straight away. This adds noise and clutters the code without adding meaning. Return the value directly instead. Behaviour, exceptions and public signatures must stay exactly as they are.

In this helper, the public wrappers first run their node-type checks, which can throw XPointerException with FATAL_ERR and 8202. Each one then calls its Sub worker, for example getXPathFirstChildSub, getLastNoEntityRefDescendant, getXPathNextSiblingSub or getXPathPreviousSiblingSub. It stores the XmlNode result in a local such as firstChild or prevSibling and returns that local on the next line. The local is never read again, so it is pure redundancy. I'll return the call expression directly. The guard switch stays where it is, so the exceptions still fire before the worker runs.

The same pattern appears elsewhere. In the XPNodeImpl-returning properties, the null-to-Location conditional can be returned inline. I'll keep the earlier XmlNode local there because the null test reads it. In the XLink dataset, the dictionary lookup and ContainsKey results can also be returned directly. None of this changes evaluation order or null handling. Existing tests for sibling, child and parent navigation should pass unchanged. A quick check that null is still returned at the ends of a sibling chain is enough.